When an all-resist buff is replaced by a different one (for example 2x resist followed by the 80 resist buff), the earlier buff's timer keeps running. When it ends, it resets the tank's resistances and cuts the newer buff short. The newer buff should last its full duration, and the enemy test should prove this.

The current test applies RESSIST_ALL_2X, then applies RESSITS_ALL_80 right away. It checks the stop/start log and the 99/80 resist values, then advances time by TIME_RESSIST in one step and expects 30/0. Because the swap happens at time zero, the first buff's timer and the new one end together, so a leftover ResistAll2x coroutine would not be caught. In EffectSystem, each resist case stops only its own coroutine. The old one lives on and, when it finishes, probably restores base resistances while the 80 buff is still active.

I'm making each resist case also stop the other two resist coroutines. The test then needs a gap: advance 60 after the 2x buff, swap to the 80 buff, and advance 60 again. At that point the old 2x timer would have expired, so fire must still read 99. After another 60, the full 120 from the log has passed, and fire and ice should drop to 30 and 0.